The sync-serial mode captions for X.21 and V.35 services (optimised and full mode) look up their translations under the ServiceWizard module category. Sibling wizard labels in the same namespace now resolve under the Wizard category. The two halves of each caption should come from the same category, and all service-wizard strings should share one. This matters because a string filed under a category the lookup no longer uses may show untranslated, or may drift from the rest of the wizard's text.

In the switch that sets ExtraInfo and BackgroundColor, cases 5 through 8 build a string from two parts. The first is GuiTranslation.Translate with either "SyncSerialOptimisedMode" or "SyncSerialFullMode" and ModuleType.ServiceWizard. The second is GuiTdmServiceInfo.ServiceWizardLabelSerialX21 or ServiceWizardLabelSerialV35, joined by " - ". Those label properties are moving to ModuleType.Wizard. The TDM usage and protocol labels and the voice-service serial labels move the same way. Left alone, each caption would be half Wizard and half ServiceWizard.

The fix is to pass ModuleType.Wizard in these four Translate calls and change nothing else. The keys, the " - " separator and the colours stay as they are. I could route these strings through a shared property on the info class, as the label properties do. But the local calls are simple, so keeping them and changing only the category keeps the change small. The earlier cases in this switch also need a check for any remaining ServiceWizard lookups. A global search for ModuleType.ServiceWizard should confirm nothing else still uses it. The translation resources probably need "SyncSerialOptimisedMode" and "SyncSerialFullMode" to exist under the Wizard category, which still needs a look.

A test should set each of the values 5 to 8 and check two things. ExtraInfo should equal the Wizard-category translation of the mode key, then " - ", then the matching X21 or V35 label. The background should be LightSkyBlue for the X21 cases and LightSteelBlue for the V35 cases.